The Ascii85 decoder is hard to read and review. Its loop state sits in opaque locals named `num` and `num2`. It loops over a redundant copy of the input string. The per-digit accumulation goes through a confusing chain of casts through `long` and `ulong`. I want the decoding loop to read clearly while keeping its behaviour exactly the same:

- the `z` shorthand is only accepted at a group start;
- out-of-range characters and a lone trailing character are rejected;
- groups above `uint.MaxValue` raise `OverflowException`;
- final groups are padded the same way.

Today the decoder walks `text` through an extra local alias, `input`. It counts digits in the current group with `num` and accumulates the group's value in `num2`. Each digit adds `powersOf85[num]` times `(c - 33)`. That product is computed as a `long` and narrowed back to `uint` inside `checked`, so a too-large group throws instead of wrapping. The leftover logic rejects exactly one trailing character. For two or more, it pads with digit 84 and writes `5 - num` fewer bytes. None of this is wrong. It is just difficult to follow, and the same cleanup of `num`-style names is happening in the SHA-1 code alongside.

I rename the two locals to `digitCount` and `groupValue` and iterate `text` directly. I then replace the cast chain with a plain `checked` `uint` multiply and add. The padding loop already does `84 * powersOf85[i]` in `uint`, so the table is probably `uint`. It is worth confirming that before relying on it. The substitution must still throw where the old code did. The largest term, 85^4 × 84, exceeds `uint.MaxValue`. The old path caught that on the narrowing cast; the new one catches it on the multiply. Either way it is an `OverflowException`. `c - 33` is non-negative once the range check has passed, so the `(uint)` cast is harmless.

Tests should pin the observable behaviour:

- `z` at a group start yields four zero bytes, while `z` mid-group throws.
- A character outside `!`..`u` throws.
- A single leftover character throws.
- Three leftover characters give two bytes.
- A full group such as `uuuuu`, whose value is above `uint.MaxValue`, still raises `OverflowException` rather than producing wrapped bytes.